The project context cannot supply store purchases: game code that asks the container for the in-app purchase service, the in-game offer service or the device-store service gets nothing. Buying in-apps or exchanging resources for in-game offers should resolve project-wide like the other server-layer services.

Right now `DICoreServerInstaller` binds the engine, `CallFactory`, `UserController` and the `localUserView` `UserView` as singles, then binds each call type transient so every resolve gets a fresh call. Nothing binds `INativeInAppSystem`, `IInAppSystem` or `IInGameSystem`. The purchase classes in the `zaltanix.inapp` namespace therefore cannot be resolved, even though they only need `CallFactory`, `IGameStaticModel` and `INativeInAppSystem` injected. I add those bindings next to the user controller and import the namespace.

They have to be `AsSingle`, not per-resolve like the calls. Each one keeps state: `lastPurchaseResult`, the current `inAppData`, and the loaded `nativeInApps` and skus. `InAppSystem` also gets `INativeInAppSystem` injected, and it must be the same instance the game initialized and loaded. A second store instance would have no products.

The tests should pin several things. The store lists the static skus at their pseudoprice. A purchase that is not paid reports ERROR and leaves resources untouched. A granted purchase adds the in-app's resources. An in-game offer either exchanges resources or fails when the player is short.